The user list that filters by location skips users whose location was never set (NULL). When the list is asked for the empty location, those users should appear alongside users whose location is an empty string. Otherwise they cannot be picked from that list unless "view all" is used.

The query returns id, username and loc_id for users who are not disabled. It matches loc_id = @loc_id unless @all is 1, and can also require a non-empty timeclock_code. In SQL a NULL loc_id never equals anything, including ''. So users stored with a NULL location drop out of every per-location listing, even when the caller passes an empty location to mean "no location". I plan to compare isnull(loc_id,'') to @loc_id, which makes NULL and '' behave alike.

There is another option, the "@loc_id = '' OR loc_id = @loc_id" form that the technicians listing uses. I am not taking it because it changes the meaning: an empty location there means every location. Here I want an exact match, with NULL folded into ''. A real location ID still matches only its own users. The ViewAll, is_disabled and WithCodeOnly filters stay as they are.

A test should check three things:
- A user with a NULL loc_id is listed for the empty location.
- That user is not listed for a real location.
- ViewAll still returns everyone.